The device-log view model does not build: its imports point at a `MViewer.Classes.*` namespace for the application, journal, device and parameter types. The rest of the project declares those types under `MViewer.Классы.*`. The file needs to compile and resolve the same types as the rest of the device-log code.

This file imports `MViewer.Classes.Приложение`, `MViewer.Classes.Журнал`, `MViewer.Classes.Устройство`, `MViewer.Classes.Устройство.Параметр` and `MViewer.Classes.Журнал.Журнал_устройства`. In the connection-lookup method it also names the connection type with the partial prefix `Classes.Устройство.ConnectionViewModel`. The sibling device-log files all use `MViewer.Классы.*`, and they are being trimmed of dead imports at the same time. So the Latin `Classes` prefix is probably a mix-up of scripts that does not resolve.

I want the smallest correction. I'll switch each using to `Классы` and change the qualified `ConnectionViewModel` reference to `Классы.Устройство.ConnectionViewModel`. Adding a namespace alias or a shim namespace would only hide the mismatch. I'll keep the explicit qualification rather than drop it, since another `ConnectionViewModel` may be in scope and that still needs a check. The method's null and `HasCheckedConnect` guards stay as they are. The test for this is a clean build, plus a look at the other files in this project for stray `MViewer.Classes` usings.